The AudioDjStudio control no longer builds. The notification dispatch and the event declarations refer to message names and event-argument types that the control does not declare. Its shared fields and class attributes also need a single home now that the class is split across several partial files. I want the project to compile again with every notification the engine can raise having its own distinct name and number. Each event also needs a usable argument type, so hosts can subscribe to playlist load progress, playlist load completion and disk-speed notices.

The DjMessages enum currently stops at UM_COREAUDIO_DEVICE_PART_CHANGE = 1361. Its own comment says the highest value so far is 1361. The message switch in the dispatch code still has a case for DjMessages.TEST_NOTIFY, and that name is not in the enum, so the build fails. I also need to move the other cases from names such as PLAYER_DONE, PLAYER_STOPPED and DEVICE_CHANGE onto the UM_ names the enum actually has. That includes adding a case for UM_SOUNDSYNCLOADED, which raises SoundSyncLoaded with lParam cast straight to enumErrorCodes.

I am extending the enum rather than dropping the TEST_NOTIFY case or switching on raw integers. The switch reads far better with names, and the enum already numbers every member explicitly. I continue from 1362 upward, one value per new name, ending at ADOS_ASIO_OVERLOAD = 1457, and I update the comment so the next person knows 1457 is taken. The comment already warns that the compiler accepts two members with the same value, so I need to check that none of the new numbers collides with an existing one. The values probably have to match what the native engine posts, so I must not renumber anything already there.

The delegate list already declares PlayListLoadDoneEventHandler and PlayListLoadPercEventHandler. Their argument types need real definitions. I define PlayListLoadPercEventArgs with a short nPercentage, and PlayListLoadDoneEventArgs with bSuccess and an enumErrorCodes nResult; both derive from PlayerEventArgs because these notices concern a player. The disk-speed notice is different because it names no player. For that reason its argument type, diskSpeedInfoEventArgs, derives directly from EventArgs and carries nReadSpeed and nReadTime. I add a PlaylistDiskSpeedInfoEventHandler delegate for it. The lowercase type name is unusual, but it is the name hosts will write in their handlers, so I keep it consistent with the delegate. Many other argument types go into their own file of event-args classes.

The class is now split across partial files, and one of the new parts uses m_errorLast in StreamVolumeSet and the LastError property. A field may be declared only once across all parts. I am therefore taking m_nFirstPlayerID, m_errorLast and DJ out of this part, along with their notes: DJ is used without a null check, and the enumErrorCodes cast never fails. They probably sit best with the other state fields such as m_strFaderSettings, and I need to confirm they end up declared exactly once. The same applies to ToolboxItem, ToolboxBitmap and Designer. Those attributes cannot appear twice across the parts. The bitmap attribute also points at an absolute path on a development machine. I need to check whether the designer and toolbox attributes are still applied on some other part after this.

Other places still need a look: any handler code that used the old message names, and the full list of events whose argument types were missing. A mismatch between a delegate's argument type and a raised event only shows up when the dispatch code compiles.

A test should first pin down that the project builds. Beyond that, it should use reflection to check that DjMessages has as many distinct values as it has names, and that its maximum is 1457, matching the comment. A dispatch test should feed UM_SOUNDSYNCLOADED with some lParam and check that SoundSyncLoaded fires with that player index and the cast result. Another should confirm that diskSpeedInfoEventArgs is not a PlayerEventArgs, while both playlist-load argument types are.